The shared enums that the UI uses for scan types, message types, stations, tracking events, item types, quarantine status, item status and button styles have been renamed to a new vocabulary. The on-demand scan screen still uses the old names, so the UI no longer builds against the shared library. The screen needs to use the new names while keeping its behaviour the same: folder and removable-disk scans are still custom scans, analytics still record scan start and finish, remove and quarantine still reach the service, and threat rows still react to clicks.

The on-demand screen is one of several places that still refer to the old enum members. The controllers and the main window are being moved to the new names, for example `OndemandScanType.Quick`, `Full` and `Custom`, `Station.Gui`, and `MessageType.StartRequest` or `StopRequest`. This screen has to follow, or the project will not compile. Almost every change here maps an old member to its new counterpart. What needs care is the few places where the mapping is not one-to-one and could quietly change behaviour.

The scan-type mapping is the one I think about most. `ScanBtn_Click` and the removable-disk popup both build an `OnDemandModel` with `OndemandScanType.Selected`. The new enum has no `Selected`. A user-chosen folder or drive is a custom scan, and the drag-and-drop path in the main window already uses `Custom` for the same kind of request. So I use `Custom` in both spots. The header switch in the controller has a `Custom` case, so these scans will show the custom-scan header text and description. That is the text I want for a user-picked path.

For analytics, `TrackEvent.ScanStarted` becomes `OnDemandStart` and `ScanFinished` becomes `OnDemandFinish`, which matches the controller's move from `StopQuickScan` to `OnDemandCancel`. The payloads stay as they are: the infected count on finish and the `ScanType` key on start. Because `ScanType` is formatted with string interpolation, the reported value will change from old enum names to new ones. Anyone reading the dashboards should know about that. On the action side, `ProccessForcepRemovePendingActions` maps to `MessageType.RemoveRequest` and `ProccessForcepQuarantinePendingActions` maps to `QuarantineAdd`. I still need to check that the service handles those two messages with the same pending-action semantics, since `DesinfectSelected` just forwards whatever type it receives.

The item checks need the most care. `TypeType.FILE` becomes `File`, and `QuarStatus.None` becomes `QUAR_ERROR_NONE`. The click handler and the hover-cursor handler must use the same condition, so I change both the same way. That keeps the hand cursor appearing exactly when a click would open `UnresolvedThreatPanel`. The loop that marks every unresolved threat on the last scan as handled sets `Status = StatusType.Resolved`, and that member is gone. Since this path sets `Resolved = true` without acting on the items, `Ignored` is probably the closest meaning in the new enum. I should confirm that with whoever owns `StatusType`. The browser list becomes `{ TypeType.Extension, TypeType.Extension }` because the new enum has only one browser-extension member. Membership checks against it still work, but the duplicate is unclear and worth a look wherever `_browserTypes` is used.

The stop button styles map from `TransparentWhiteButtonGray` to `Gray` and from `TransparentGrayButtonDanger` to `Red`. The logic around them stays the same. While stopping, the button shows `Stopping` and is disabled. Otherwise it shows `Cancel` with the danger colour. Visually the new styles may not be identical to the old ones, so the screen needs a quick manual check.

Other files are changing in the same pass, and further call sites probably still reference the old names, so a full build is the first check. After that, tests should confirm four things. Folder and removable-disk scans produce models with `ScanType` equal to `Custom`. The remove and quarantine actions send `RemoveRequest` and `QuarantineAdd`. A `File` item whose quarantine status is anything other than `QUAR_ERROR_NONE` and that is unresolved both opens the popup and shows the hand cursor, while a resolved one does neither. The handle-all path leaves every previously unresolved threat with `Resolved` true and status `Ignored`.